Each remote-instruction emulation and the UI use their own names for the controller's working pattern, such as FineTune, MANUAL, Variable, Novice and Slow. The same behaviour therefore has several names. The set of working patterns should be one small, shared set, so every protocol and the UI mean the same mode when they switch the controller.

In this TelroRel command, a first parameter of "max" (compared after ToLower) sets ControlWorkingPattern.Standard. Any other value sets FineTune. The comment is already out of step with the code: it says Max maps to "Normal", but the code uses Standard. FineTune is one of many per-instrument pattern names that overlap. The UI's Adept case, DPI's MANUAL and RenraRex's Variable all stand for the same adjustable mode in which stability and slew rate can be set. I am folding these into Custom, and the fixed modes into Standard and Fast, in every caller. The alternative is to keep FineTune as an alias, but that would keep the confusion alive.

Here the fix is to send the else branch to Custom and to correct the comment. The case-insensitive "max" match stays, every non-"max" value still takes the else branch, and a failed set still returns ExecutionError.SettingConflict. Callers in other files that use the old names need the same renaming, or the build breaks. A test should check that "MAX" and "max" select Standard, that any other value selects Custom, and that a failed mode change gives SettingConflict.